The road-building tutorial step starts counting road positions from zero each time it activates, so roads the player has already placed at the required spots are ignored. Then the step cannot complete, or asks for roads that already exist. Positions that already hold a road should count from the start.

At the moment `Activate` sets `_currentPositions` to an empty list and then only listens to `jSignalRoadCreate` and `jSignalRoadRemove`. Progress therefore comes only from roads created or removed after activation. If the tutorial is resumed, or the player built roads on the target tiles before this step began, those tiles never get counted. Rebuilding them is probably blocked because they are already occupied, so the step can stall. The fix is to seed `_currentPositions` from the current map. I walk `jGameManager.CurrentCityMapView.Objects` and keep each object that has a `MapObjectModel` of type Road and whose `MapObjectPosition` is in `NeedPositionsList`.

I do the seeding before the listeners are added, so creation signals have nothing to double-count. The null check on the model guards against objects with no model, and the `Contains` check stops duplicate positions from being added. One thing to look at is whether the completion check runs only inside the signal handlers. If it does, a map that already holds every needed road would still not finish until the next signal. A test should activate the step with some, and with all, target roads already placed and check the counted positions and when the step completes.